The antenna calibration intro page should show a button for every calibration page filed under it, and clicking one should open that page, for example the DVB-T tuner's. Today the intro looks in the wrong place, so it does not list or open the pages that belong to it.

The intro panel, AntennaCalibrationIntroPanel, hard-codes "Channels.Calibrate". It uses that id both in OnActivated, where it calls Global.Expand, and when it builds its rows from Global.GetSubpages. The intro pages themselves are registered as "Channels.Calibrate_NotSupported" and, in the wizard, "Scan.Calibrate_NotSupported". So the calibration pages probably sit under those ids and never appear as rows. I will give the panel an id-taking constructor and use that id in both places. The parameterless constructor stays and defaults to the channels id, because the base settings class probably creates the panel from its type. The wizard settings class overrides Page so its panel is built with its own Id. That seems simpler than adding one panel subclass per id.

The test should open the intro page and find the GalrozaButton named after the DVB-T subpage. The card name's dots become underscores in that name. It should click the button and check that the selected settings id is "Channels.Calibrate_NotSupported.<card>:DVBT".